In a one-on-one duel started from a friend's challenge, the opponent is not registered as an attack target for the local player. Each fighter should be able to attack and hit the other until the server settles the fight. The loser should see the lose window and the winner the won-duel window.

In PlayerLoadingController, when another player's model finishes loading, the only branch that handles its auto-attack is the multi-player one, which calls MultiPlayerPVPBaseSys.RemoveAutoAttackObj. A solo duel has no multi-player system. So the loaded opponent never enters CAutoFocusTarget.m_monsterTarget and is never tagged "Enemy", and the local player's attacks have nothing to focus on. I plan to add a branch next to the multi-player one for RealTimePVPSys.CheckIsSolo(). In it the loaded GameObject goes into m_monsterTarget and gets the "Enemy" tag. I am not touching the multi-player path; that system manages its own targets.

This only matters if the opponent's model actually gets loaded. So CSoloPvpSys has to call a new InitOtherPlayer on RealTimePVPSys after AddPlayer. InitOtherPlayer loads the model at once when m_seftReady is set. Otherwise it queues the rid in m_preInitOptherLs without duplicates, to be flushed once the ready reply arrives. CRTPVPPlayerMgr.InitRTPVPPlayer is empty today and needs to call UpdatePlayerModel. The end-to-end test should have Ann press the attack key until the server logs a hit and then the fall. After that it should check Bob's lose window and Ann's won-duel window.